Zombie infection only spreads through the claw weapon, so a zombie unit with no claws, such as the Zombie Snake, never infects anything with its bite. Every unit that uses the zombie bite move should infect the enemy it bites. Units without that move should not bite.

Right now the ZombieBite component goes on the claws object in the claw setup, and CopyClawSetup passes it to every per-unit claw. That makes infection depend on holding a claw. A unit that attacks only with the "zombiebite" move carries no ZombieBite at all. Even for clawed zombies, the bite move itself is not what infects. The move is built separately, and its vampirebite damage children are stripped, so it does no damage and no infection. I will attach ZombieBite, with GetZombificationEffect(), to zombieBite itself. I do it before ZombieBiteMove is assigned, so the component exists even if the parenting block later throws. Then every unit that spawns the move as a child bites.

I remove the claw attachment so clawed units don't carry two bite components. Probably anything that looked for ZombieBite on claws, CopyClawSetup included, needs checking. The test should stage a Zombie Snake against a Footman and expect "[Zombie] Infection attached to Footman" within 0.3 s. It should also confirm that an Exploding Host Zombie has no ZombieBite in its children.